When an ERP payments file mixes records with different OrigenComprobante values, the global reports in the "ok" folder come out incomplete. ResumenGlobal.csv and DetalladoGlobal.csv should list every reconciled payment, whatever its origin, but today they only reflect part of the input. The other outputs (the payments-not-issued text file, the log totals, the reconciliation tables) already account for everything, so the CSVs disagree with them. I want both global CSVs to cover all payment types in a single run, and a regression test that mixes two origins in one file.

In the ERP payments form, the processing loop runs once per comprobante origin (the `tipo` variable). For each origin it filters the valid rows and collects those without a SAT complement into dtNoEmitidos. At the end of each iteration it also calls PagosERP.CreateFileCsv(tipo) when SaveResult is set. The no-emitidos text file is written only once, after the loop, from the accumulated table, so that output covers every origin. The CSV call is the odd one out because it sits inside the loop.

The symptom fits this. When the input holds only origin "P" rows, the loop probably runs once and the reports look right. When a second origin shows up, CreateFileCsv runs again. Because the files keep fixed names, ResumenGlobal.csv and DetalladoGlobal.csv are probably overwritten on that second pass, or they are built from a view narrowed to the current `tipo`. Either way the final files show only one origin's payments. I still need to check inside CreateFileCsv how it uses its argument. Since the report names say "Global", the intent is clearly one report across all origins.

I see two ways to fix it. One is to make CreateFileCsv append to the files instead of rewriting them on every iteration. That would need header handling, and it would need to clear files left over from earlier runs, so the report would depend on loop order and on state from before the run. The other is to call it once after the loop, the same way CreateTXTPagosERPNoEmitidos is already called. I'm taking the second. I'll move the SaveResult check out of the loop and pass an empty string instead of a specific origin. My reading is that an empty `tipo` means no origin filter inside CreateFileCsv. I need to confirm that before relying on it, and if it does filter on the value, that filtering has to accept empty as "all".

Edge cases: with a single origin the output should not change, apart from the call happening after the loop instead of at its last iteration. When SaveResult is false nothing is written, as before. If the loop runs zero times, the CSVs are still generated once. That is probably acceptable, but whether CreateFileCsv copes with empty data needs a look. The no-emitidos file and the reconciliation tables are unchanged.

The test should pin this down with a second origin in the same pagos.txt. I'll add a third line, DOC4/F-4/folio 103, built with the existing Linea helper. I'll switch its origin marker from P to C by replacing the "|P|P|" segment, which matches how the errores line is already mutated. With three valid lines, PagosERP and PagosConciliadosEnc should both hold 3 rows. Only DOC1 exists on both the SAT and company side. The log line should read "Total de Pagos: 3, Encontrados SAT: 1, Encontrados Guardata: 1".

The key new assertions are on the CSVs. ResumenGlobal.csv must contain both DOC1 and DOC4, and DetalladoGlobal.csv must contain both F-2 and F-4. I'll read each file once into a local and assert against it. These checks fail if either file holds only one origin's data, whatever the loop order, so they catch the overwrite regardless of which origin is processed last. The existing checks stay as they are: DOC2 appears in the non-issued file and DOC1 does not, the processed and error files are archived under today's folders, and the txt folder ends up empty.